The per-row compositing loop in MaskNode has local names that mislead readers. The flag that chooses the Rgba8 path is called idForm, and the byte offset into each row is called did. Neither name says what it holds. The names should describe their meaning so the code is easier to review and maintain. Behaviour must stay exactly the same.

In MaskNode, the loop builds a bool from Format == OneImage.PixelFormat.Rgba8. That bool decides whether to rent the float output buffer and which per-pixel path runs. Inside the row loop, (dy + r) * row + dx * bpp is stored in did, and both the source and destination row spans are sliced from it. The name idForm hides that it is only a pixel-format check. The name did reads like a word, not a byte offset. I'm renaming them to isRgba8 and offset. The same kind of cleanup is happening elsewhere: divide becomes factor in the projective inverse, and _tmp becomes _taps in the weight buffers.

This is a pure rename. The conditions, the slicing arithmetic, the buffer renting and the try block stay identical. I'm not pulling the offset out into a helper or splitting the Rgba8 branch into its own method. That would change structure for no gain here. I need to replace every use inside the method, including the outF guard and the inner branch test. No test behaviour should change, so the existing mask compositing tests for the Rgba8 and float formats should pass unchanged.